The shared layout enums have been renamed to consistent English names. Path operations are now MoveTo and CurveTo, text alignment is Justify, and the comment-style annotation kind is Note instead of Text. The KDOC-to-VSDX exporter still uses the old member names, so it no longer compiles against the updated model. It needs to build again and behave as before. That means curve segments are still shifted and converted, multi-subpath even-odd warnings and single-open-subpath arrowheads still work, justified paragraphs stay justified, and note annotations are still exported as Visio comments.

The exporter switches on ShapePathOperation in three places. It maps Curve segments to ShapePathSegment.Curve, offsetting both control points by x and y. It counts Move segments to decide whether an even-odd fill with more than one subpath needs a warning. It treats a path as "einfach" (simple) when there is no Close and exactly one Move, which is when arrowheads are allowed. It also maps TextAlignment.Justified to VsdxTextAlign.Justify. In the annotation loop it skips everything whose Kind is not LayoutAnnotationKind.Text or whose Contents is empty.

The enum members these refer to have been renamed across the model. Elsewhere the SVG writer already uses MoveTo and LineTo. VsdxToKdoc now creates comments as LayoutAnnotationKind.Note. The PDF importer maps the PDF "Text" subtype to Note. So the fix here is a pure rename: Curve becomes CurveTo, Move becomes MoveTo, Justified becomes Justify, and Text becomes Note. I keep the logic identical rather than rethinking the even-odd or arrowhead conditions, because the goal is compile parity, not a behaviour change.

One thing to check is that CurveTo really is the cubic member in this enum. The SVG writer drops CubicTo, so I need to confirm which name ShapePathOperation actually declares. I also keep the Close comparison as is, unless that member was renamed too. A round-trip test should pin the behaviour down. A VSDX comment imported as Note should be exported back as a comment. A justified paragraph should stay Justify. A two-subpath even-odd shape should still raise the warning, and a single open path should keep its arrowheads.